When a caller reuses the same values array for several rows passed to AppendData, the XML it produces has every row showing the last values written. Each row should keep the values it had when it was appended, so callers can safely reuse a buffer array.

Right now AppendData stores the caller's params array itself in the rows ArrayList. Conversion through ToXmlValue happens only later, when the XML is written, and it reads values[index] straight from those stored arrays. A caller that fills one array, appends it, changes it and appends it again ends up with the same object stored twice. Both rows then serialize the final contents. Mutable values inside the array would show the same effect even if the array were copied. For that reason I convert at append time instead of cloning the object array: each row becomes a string array built with ToXmlValue. The writer then uses the strings directly. It still skips null texts and still stops at the shorter of the row and columnNames lengths.

Converting earlier means any mistake ToXmlValue makes now appears at AppendData and no longer at write time. The summary comment should say that the array may be reused. A test should append through one reused array twice with different values and check that both rows keep their own attributes. It should also check that a null value still leaves its attribute out.